The constructor of MatchConfigRemoveUnpairedMobileTerminals takes a parameter named with a leading underscore, `_busPublisher`, just like the private field. The parameter should follow normal naming so the signature reads cleanly and is consistent with the other injected dependencies, with no change in behaviour.

Today the constructor declares its IBus parameter as `_busPublisher`, the same name as the private field. Inside the constructor the parameter therefore shadows the field, and the assignment has to use `this._busPublisher = _busPublisher` to reach it. That works, but it breaks the pattern the other dependencies follow, where a camelCase parameter such as `mobileTerminalComparisonService` is assigned to its underscored field. It also makes it easy to write a self-assignment by mistake if someone drops the `this.`.

I am renaming the parameter to `busPublisher` and assigning with `_busPublisher = busPublisher`, with no `this.` qualifier, to match the neighbouring lines. The parameter's type and position stay the same, so DI resolution by type is unaffected. The only risk is a caller that passes named arguments with `_busPublisher:`. I still need to check whether any test builds this class that way. A simple test that constructs the activity and verifies the bus is used on publish would confirm the field is still set.